Time durations at exact boundaries display in the wrong unit. Exactly 60 seconds, 3600 seconds or 24 hours falls through to the smaller unit, giving things like "60s" or "60m" instead of "1m" or "1h". Boundary values should show the larger unit.

The duration formatter in GameViewBehaviour tests `seconds` against each unit threshold with a strict greater-than. Exactly one day (24 * 3600) therefore misses the day branch and lands in the hour branch, where it prints "24h". Exactly 3600 lands in the minute branch and prints "60m". Exactly 60 drops into the final else, which probably prints it as plain seconds. The fix is to make each comparison inclusive (>=). I don't want to shift the constants by one or add special cases, because that would hide the intent. Once inclusive, the remainder handling already works: 3600 gives "1h " with an empty minutes part, and 60 gives "1m " with no seconds.

Values one below each threshold (59, 3599, 86399) must stay in the smaller unit. A test should check 59, 60, 61, 3599, 3600, 86399 and 86400. The day branch drops any remainder, so 86400 and 86401 both read "1d". That behaviour is unchanged.